F7 on a held ticket, which is the sales screen's Print Bill (1088), has no test. Nothing checks that reopening a held dine-in table and pressing F7 marks the ticket's bill as printed, sends a bill printout to the printer, and shows no dialog. A regression in this path would go unnoticed until a waiter hits it at the till.

The sales tests cover paying at the card and cash keys and refusing excess tender, but they never print the bill of a held ticket. My test frees table 3 and logs in. It then starts a session, sells a Tea on T3 and holds it with F6. The ticket number is read back as the highest Bill_No in Tran_Ticket_Head for Bill_Table_No 3. The test reopens T3, counts the printouts and presses F7.

The test pins down three things. Bill_is_Printed on that ticket head is 1, which is the lock. The printout count rises. The Messages list stays empty, since any dialog would mean an error or prompt. Printing may finish after the key handler returns, so the test waits up to 20 for the count to rise before it asserts. The failure message lists the dialogs seen, so a failure explains itself. It frees table 3 again at the end so that later runs start clean.

I take the ticket number from the database rather than from the form, because the held ticket is probably only known there after F6.